Several local names in the mail-building and IMAP retry code are misspelled or say little about what they hold. Examples are the exception text `exMessge` and `exMessge1`, `attachmntCnt`, `self` for the SystemTime value string, and `pport` for the IMAP port. `self` reads like a reference to an object, not a formatted date. The misspellings make searching and reviewing harder. I want these locals renamed to correctly spelled, descriptive names. Behaviour must stay exactly the same: the same log text and error codes, the same retry matching and the same property values.

Almost every catch block in this file builds a string with `string.Format("{0} exception caught", ex)` into a local named `exMessge`, then passes it to `Log.WriteErrorLog` with a code such as "Dl.CMMSG.001" or "VC.IAA01". In the three upload-retry blocks (CMMSG.016, 0165 and 0166) the same local is also searched with `IndexOf` for substrings like "Connection timed out", "HttpRequestException", "InvalidAuthenticationToken" and "the token is expired". Those matches decide whether `RefreshOTar` runs and the upload is tried once more. The inner retry catches use `exMessge1`. Elsewhere, `attachmntCnt` holds `mailMessage.Attachments.Count`. `self` holds the "year-MM-ddTHH:mm:ss" string given to the SystemTime 0x0039 and 0x0E06 extended properties. `pport` holds the parsed IMAP port in the append-alert retry.

Nothing here is broken at runtime. The problem is readability. `exMessge` is a typo that repeats dozens of times, so a search for "exMessage" finds nothing. `self` suggests the current instance, not a timestamp. `pport` and `attachmntCnt` are abbreviations a reader has to decode. I'll rename them to `exMessage` and `exMessage1`, `attachmentCount`, `timestamp`, and `imapPort`.

I'm choosing plain local renames over folding the repeated catch pattern into a shared helper, or pulling the long `IndexOf` chain into a predicate. Those would be real improvements, but they change structure. That makes the review harder to trust and could shift behaviour. Keeping this pass to pure renames means every string literal, error code and condition stays byte-for-byte the same. That includes the "DL." versus "Dl." casing differences, and the two places that log "CMMSG.016" with different casing. A later cleanup can consolidate the code.

Scoping needs care. Each `exMessge` is declared inside its own catch block, and `exMessge1` only inside the nested catch for `ex1`. Renaming them all to `exMessage` and `exMessage1` therefore can't collide: the nested catch already used a distinct `ex1` and a distinct suffixed variable, and that separation stays. I need to confirm that `timestamp`, `imapPort` and `attachmentCount` don't shadow a field or another local in the same method. Elsewhere the class uses names like `IMAPPort` and `IMAPHost`, and C# is case-sensitive, so `imapPort` is distinct from `IMAPPort`. It would still be worth a quick search for any existing `timestamp` in scope. The renamed `timestamp` must be updated in both `SingleValueLegacyExtendedProperty` initializers, and `attachmentCount` in its declaration, its assignment, the `if (attachmentCount > 0)` check that sets `hasAttachments`, and the later `if (attachmentCount > 0)` guard around the attachment loop.

These are all locals, so no other file should reference them. The one thing to check is that the project still compiles cleanly after the edit. A missed occurrence would show up as an undefined-name error, not a silent change. The `imapPort = 993` default, which `int.Parse(IMAPPort)` immediately overwrites, stays as it is. So does the ordering where a parse failure escapes the inner try and reaches the outer catch that sets `IMAPAppendAlertReturnFlag = 0`.

For tests, the useful guarantees are behavioural. A message built from a known date should still produce the same timestamp string, such as "-03-05T09:07:03" after the year for the example in the comment, on both SystemTime properties. A message with attachments should still set `HasAttachments`. An upload exception whose text contains one of the matched substrings should still trigger a single refresh and retry. Log output for a forced failure should keep the same prefix and error code.